In the method that writes the application log after a processing run, the variable holding the operation's results is named "Death". The name is misleading and out of place with the French naming used in the rest of the method. It should get a meaningful name so the method reads clearly and is easier to maintain.

The method builds an Operation named OpLogger and adds the log writer's write instructions to it. It runs TraitementOperation with _MAJTraitment, _Environment and _SqlConnection. The resulting RepGestionBase.Replication.NoReturns goes into a local called Death. That local then gets the "logapplicatif" entry's Tag set to _LogWriter.NiveauErreur and is returned. The name says nothing about what the object is, namely the set of returns from the operation. The surrounding code is French (NiveauErreur, TraitementOperation, one of the comments), so "Retours" fits.

This is a pure rename of a local variable, so behaviour does not change. The same call, the same tag assignment and the same return value stay. Because the variable is local, no callers are affected. Other files changing alongside probably carry similar cleanups, but that still needs a look. A test only needs to confirm the returned object still has the "logapplicatif" tag set to the log writer's error level.